The serialization classes in the Mimosa.RelXML7026_02 namespace, among them param, row and status, cannot be extended from another source file. Adding helper members or behaviour means editing the schema-derived file directly, and those edits are lost whenever that file is regenerated. Extensions should be able to live in a separate file and survive regeneration.

Right now param, row and status are ordinary public classes that carry XmlTypeAttribute and XmlRootAttribute for the mim_7026_02 namespace. Since they are not partial, any member added to them has to go into this file. The file looks like output from an XML schema, so hand edits would be wiped out on the next regeneration. Subclassing doesn't help: the XmlSerializer works with these exact types, and row, for example, holds fields typed as asset_healthTYPE directly. The fix that fits is to declare the classes partial. That lets a companion file add members without touching any XML attributes or fields, so the serialized shape stays the same.

For consistency I want every class in the namespace to be partial, not only these three. The other types, along with the equivalent files for other schemas, probably need the same treatment, and I still need to check that. A partial file must not repeat the XmlRoot or XmlType attributes, and it must not add public fields or properties that the serializer would pick up. A test should round-trip a row and a status through XmlSerializer and confirm the output is unchanged.